When a new building takes its functions from a standing one, its production does not get its own empty heaps, supplies and cycle. It should start with heaps of the same resources and capacities, empty, so it never shares stock with the other building.

Today GiveFunctions copies a standing function with CopyFor(instance), and it patches only the Workforces list afterwards. The production submodule carries a PCResourceHeapManager, and that manager is probably still shared with the original building. If so, heaps filled by one building would show up in the other. I am giving PCResourceHeapManager a CopyEmpty that builds a new instance and maps every heap in HeapList through PCResourceHeap.CopyEmpty. That keeps the resource, capacity and production flag but no amount and no requests. After that it calls OnEnable, because a manager made with CreateInstance probably relies on OnEnable to wire its heap events.

The production submodule's CopyFor uses this next to the supply manager's CopyEmpty and the cycle's CopyStarted. Workforce copying moves into the function's CopyFor through an ownWorkforce callback. A test should build a second building from a standing one with full heaps. It should check that the new heaps are distinct objects, that IsEmpty is true, that each capacity matches, and that adding to one building's heap leaves the other's unchanged.